Some of the Services code fails to build, or risks binding to the wrong type. Short names such as NotaFiscalServico, GerenciamentoRisco and Cadastro can now resolve to more than one type. Each place that means the BLL class should refer to it without ambiguity, so the build passes and the behaviour stays the same.

In the NFS-e processing path, a return whose CodigoStatus is Rejeicao or Processamento marks SituacaoNFSe as Erro. It then opens a NotaFiscalServico on the connection and calls Cancelar with the return's keys and MotivoRetorno. The unqualified name NotaFiscalServico is probably ambiguous now, because another type with the same simple name is reachable from this namespace, maybe through a using directive or a nested namespace. The intended class is the BLL one.

I could add a using alias or remove a conflicting using directive. But an alias affects the whole file, and removing a using could break other references. Writing DrateVio.Virtual.BLL.NotaFiscalServico at the point of use is narrow and easy to read. The same fix is applied to GerenciamentoRisco, Conhecimento, Cadastro, Veiculo and the other BLL classes in the sibling services. The constructor arguments and the Cancelar call stay exactly as they are. The using block still disposes the object. No behaviour test is needed. A successful build is the real check, along with confirming that a rejection still reaches Cancelar.